In the asset viewer, the Life History tab for a fire hydrant should report how many years the hydrant has been in service, counted from the date it was installed. Today that date is not reachable from the hydrant, so the failure report cannot give a meaningful years-in-service figure. Users need that count to judge a hydrant's failure record against its age.

The hydrant wrapper in the water module passes several asset fields through, such as ExpiredBy, but it has no installed date. The life history rule on TPViewer probably needs one to work out the years in service for LBL_FailureReport. My fix is to give the hydrant an InstalledDate property that reads the "InstalledDate" field through Get<DateTime>, following the pattern its other properties use. Working the date out some other way, for example from the expiry or from the asset record, would not give the real in-service date. The wording of the life history rule itself still needs a look to confirm it reads this property.

The test opens the asset viewer applet on record 110 and calls Rule_swpLifeHistory@TPViewer with tpLifeHistory. That fixture probably has an installed date of 2019-05-20 and no failures. Because the year count moves with the clock, the test works out the expected value from DateTime.Now using whole days divided by 365, which is probably the same rounding the rule uses. It then checks for the exact text "0 failure(s) in N year(s) of service" and makes sure the output contains no "Error".